The wallboard main page no longer builds against the current business-logic and control libraries. The `TableCell` entity name collides with another type of the same name. Some imported namespaces can no longer be resolved. The definition manager's dirty state that triggers a rebuild of the movable entities now has a different name. The background bitmap's failure event does not match what the bitmap type exposes. Separately, statistic titles inside queue cells are saved without their special characters encoded, unlike queue titles. The page needs to compile again and save every title encoded.

The page builds a `WallboardDefinition` from the live panels. Only when the manager reports the drop-related dirty state does it refresh `Rows`/`Columns` and rebuild the movable entities. For each queue cell it encodes `QueueTitle` by assigning the result of `EncodeSpecialCharacters`. For the cell's `StatisticCells`, however, it calls `EncodeSpecialCharacters(stat)` on the whole object and never stores anything back. As a result, statistic titles reach the stored definition raw. Assigning `stat.StatisticTitle = EncodeSpecialCharacters(stat.StatisticTitle)` mirrors the queue-title handling, and that is the fix I want.

The build failures have several causes. The entities namespace now has a `TableCell` that the new table controls use. The page also imports `System.Windows.Documents`, so the bare name becomes ambiguous. A using alias to the entities type is the smallest fix; renaming the entity would ripple through other files. The Telerik `DragDrop.Behaviors` and `Docking` imports and the `ScreenResolution` import are probably unused now, or unresolvable in this build, so I drop them. Before that, I still need to check that nothing in the page uses a type from them. The manager's `DirtyState.Dropped` is being renamed to `MovableEntitiesDirty`. The comment above the check should describe the state by meaning rather than by the drop gesture.

For the background image, the bitmap type the page compiles against reports load failures through `DownloadFailed` with `ExceptionEventArgs`, not `ImageFailed`. I keep `BackgroundImage1_ImageFailed` as the single failure handler rather than duplicating its logic, and wrap it in a lambda held in a local so that the same delegate can be unsubscribed after `SetupBackground`. That handler will receive `null` for its event args, so I need to confirm it never reads them.

A test should save a definition whose queue cell has a statistic containing special characters, and check that the stored `StatisticTitle` is encoded the same way as `QueueTitle`. Another should confirm that the movable-entities-dirty state, and only that state, refreshes rows, columns and entities. A background that fails to download should still reach the failure handler without throwing.